The test-case code refers to test outcomes by inconsistent names. Some places use PASS while others use PASSED, FAILED and NOT_TESTED, sometimes within a single expression. The MPP test cases need to use one set of outcome names throughout: TestResult.PASS, TestResult.FAIL and TestResult.NotTested. This includes the FOD in-power test, the cloak phase, communication physical layer and digital ping tests. It matters because the "only once" guards and the "no failure yet" guards compare against these values. A check that uses one spelling while the assignment uses another is hard to trust and easy to break.

In this FOD in-power test, several decisions depend on the exact TestResult value. The offset-presence check on verifyPCHECEIVEDAftrCSAPP runs only while its result equals NOT_TESTED, so the first PLA packet that sets a result stops later packets from redoing it. verifyPLAResponse is set to FAILED in two cases. One is a throttle, when dPlaVoltBefore_P2 is at least dPlaVolt + 0.04. The other is any response other than ACK. Later, PASS is granted only if the result is neither TIME_OUT nor FAILED and at least one PLA packet existed. The final offset verdict is a ternary of PASS against FAILED. verifynMinutesOfPLAPackets is added to the report only when it is not NOT_TESTED. The power-signal branch marks FAILED when the DUT drops power.

The problem is the naming, not the logic. This file already mixes PASS with FAILED in one expression. The other test files use PASSED/FAILED/NOT_TESTED, and the shared result type is probably converging on PASS, FAIL and NotTested. As long as both spellings are in use, each guard like "!= FAILED" depends on the setter having used that same spelling. That is fragile.

I am choosing a straight rename of every reference to the agreed names. Keeping the old members as aliases would let stale call sites keep compiling, but then two names mean one outcome, and the confusion I want gone stays. Leaving this file half-converted is also not an option, because the PASS : FAILED ternary shows how easily the mix creeps in. TIME_OUT is not part of this rename, so I leave it as it is.

The main edge case is consistency between setters and readers. Three pairs must move together. The throttle and non-ACK paths must set FAIL, and the pass gate must test "!= FAIL". Otherwise a failed PLA response could be overwritten with PASS. The NotTested gate on verifyPCHECEIVEDAftrCSAPP must match how that object starts out, or the offset check either never runs or runs on every packet. The report filter on verifynMinutesOfPLAPackets must use NotTested, or an untested item shows up as a reported result.

The same rename has to reach every other user of these members. The cloak phase test sets PASS/FAIL for the cloak packet, PASS for a full sequence, and NotTested for missing packets or a short sequence. The communication physical layer test does the same for its ASK checks. The digital ping test covers the SIG limit and EXT bit. Other test files probably need the same treatment, and I still need to search the project for any remaining PASSED, FAILED or NOT_TESTED references. I also need to check whether anything serializes or prints the enum member name, since reports or stored results may show the new spelling.

A test should pin down the behavior around these names. A capture with a throttle during ACK must end with verifyPLAResponse at FAIL and not PASS. A non-ACK response must also give FAIL. A clean capture with PLA packets must reach PASS. The offset check must run once, and its verdict must come from the last offset assertion before the PLA packet. When no n-minutes check applies, verifynMinutesOfPLAPackets must be absent from the report. A DUT that removes power must yield FAIL for verifyPowerSignalMaintained.